A member that is not itself visible should count as publicly surfaced when its base or interface member carries the SurfacesPublicly attribute. Today, only attributes placed directly on the member are considered. Putting the attribute once on a public interface or base member is therefore ignored for internal implementations, so every implementing member has to repeat it. I want attributes on base and interface members to be honoured. Their TypeName should also be able to name the implementing member's own declaring type.

At present the visibility check reads SurfacesPubliclyAttribute only from the member itself, with inherit set to true. If none is found, it skips the base-member lookup entirely. When attributes do exist, it fetches base members, including interfaces. It then returns true when a base member's declaring type has an AssemblyQualifiedName that equals the attribute's TypeName, compared ordinally. As a result, an attribute declared on an interface member never takes effect for an internal class that implements it. The attribute inheritance of GetCustomAttributes does not carry attributes from interface members over to the implementation.

My plan is to compute baseMembers up front and gather the surfacing attributes from the member and from every base member. That means moving GetBaseMembers(alsoInterfaces: true) out of the `if` and updating the nearby comments to match. An attribute found on a base member will often name the implementing type rather than the base type. So the match should also accept a TypeName equal to memberInfo.DeclaringType's assembly-qualified name. The comparison stays exact and ordinal, so a TypeName without the assembly part still never matches.

There is a side effect to be careful about. The loops still run over baseMembers, so the new declaring-type comparison is only reached when at least one base member exists. That matches the use case. Base members are now always fetched, which costs a little more for every non-visible member. Tests should cover several cases. One is an internal class implementing a public interface member that carries the attribute, named either by the interface or by the implementing type. Another is a non-matching TypeName, which should return false. A third is an attribute applied directly to the member, which should behave as before.